In the inventory families screen, when someone works with a child family that still has associated products, the code tries to reactivate its parent family. If that parent was inactive when the screen loaded, it is not found and the operation fails instead of reactivating it. The parent should be found and reactivated whatever its state. The color column in the family tree also does not display properly and should.

Right now, when productoPadre or productoHijo is non-null, I set PermiteDescativar to false and look up the parent family in invfamiliaBindingSource.DataSource cast to List<inv_familia>. The existing comment says that list holds only active families, so FirstOrDefault returns null for a parent that was inactive at load time. The code then calls ActivarElementos(familiaPadre) and sets familiaPadre.fam_estado_boo to Estado.Activo with no null check, so it most likely throws. That is exactly the case where the parent needs reactivating. I'll search _controlFamilias.GetFuenteDatos() instead, which per the new comment covers all families, and leave the binding source alone because it drives what the grid shows. I still need to confirm GetFuenteDatos really returns inactive rows. I also need to check whether ActivarElementos copes with a family that isn't in the bound list. A parent id with no match anywhere would still be null, so that needs a look too.

Separately, clmTreeColor is declared with UnboundType Bound. I'm switching it to Object so the tree treats it as an unbound column that holds an object value. Whatever fills it probably needs checking too. A test should load a parent as inactive, then take the child-with-products path and assert the parent comes back active and no exception occurs.